The data access layer for custom fields and custom metadata no longer builds against the updated model and shared libraries. The custom metadata type members for tables and images have been renamed, so the existing comparisons against the old names fail. The set-difference calls that decide which custom values to delete also no longer resolve cleanly with the id comparers. The layer needs to compile again with the current model, and syncing custom values must behave exactly as before. That covers which values are hard-deleted, which are soft-deleted, and which are inserted or updated for each metadata type.

This class keeps a field's or metadata item's stored custom values in step with what the caller passes in. For a custom field, it loads the stored values with SelectByCustomFieldId. It then removes every value whose id appears in customField.CustomValues, using CustomValue_Id_Comparer, and hard-deletes what remains when the value was added and then not saved. It also finds the incoming values that are not in that set and are flagged IsDeleted, and those are deleted. Metadata follows the same pattern but branches on customMetadata.DataType. For the table type, only stored values described as "Default table layout" (compared case-insensitively) are candidates. For the image type, only stored values described as "Image field options" are candidates. On the save side, the table branch throws when there are zero values, and the image branch checks whether there is more than one value.

Two things break the build here. First, the CustomMetaDataType members that this code calls CustomTable and CustomImage are now named Table and Image. Every comparison against them has to follow the rename, in both the deletion branch and the insert/update branch. I will leave the conditions otherwise alone so that the description filters and count checks keep applying to the same types. Second, the Except calls with CustomValue_Id_Comparer no longer bind the way they did. Probably some other Except overload or extension is now in scope, or the comparer's type stops the compiler from inferring the element type. In either case the call is ambiguous, or it resolves to something other than the LINQ set difference over CustomValue.

The narrowest fix is to give the type argument explicitly, as Except<CustomValue>. That pins overload resolution to the generic set difference with an IEqualityComparer of CustomValue, and it keeps the fluent chains unchanged. I could instead call Enumerable.Except as a static method or cast the comparer, but either would break up the chains for no gain. The same explicit form also fits the other data classes, which hit the same problem with their own comparers: Role with Role_Id_Comparer, DisplayField, and LogAgent. Those callers need the same treatment so the fix is consistent everywhere.

The semantics have to stay the same. Except returns distinct elements, so a stored value that appears twice is still processed only once, and the comparer still matches on id alone. In the branches that call ToList before Except, the filter by description still runs first. Because the comparison is by id, any incoming value that has no id yet behaves as it did before. I should not touch the table branch's throw on zero values or the image branch's check for more than one value, since import validation depends on them.

Other parts of the build need to move along with this. The table-type helpers in the metadata data class now take a parameter called name instead of paramName, so those named arguments must be updated. Some using directives for helper namespaces are no longer needed and can go. DisplayFields.SelectAll and CountAll gain optional filters for metadata type and repository type. Those filters have defaults, so existing callers should still compile, but that is worth checking.

A test should cover the sync outcomes for each path. For a custom field, a stored value missing from the input is hard-deleted, and an incoming value flagged IsDeleted is soft-deleted. For table metadata, only stored values described as "Default table layout", in any letter case, are removed, and an empty value list is still rejected. For image metadata, only stored values described as "Image field options" are candidates, and the check for more than one value still fires. A check that duplicate stored values are deleted once would also lock in the Except behaviour.